The empty right-column cell markup comes out malformed: a stray ">" follows an extra empty-box fragment, so the cell XML is wrong. Separately, the "must have <list> element" diagnostic never shows the offending XML, which makes list-parsing failures hard to diagnose. Both need fixing.

The getter that builds the empty right cell opens a `my_cell` with the row and `MyEqRow.kRight_myCol` attributes. It then emits `kEmptyBoxStk` followed by a literal ">", and then `kEmptyBoxStk` again before closing the cell. That doubled fragment with a dangling ">" is probably a leftover edit. It produces a cell with two empty boxes and a stray character, so I drop that line and keep a single `kEmptyBoxStk` inside the cell. Anything that parses or counts boxes in this cell then sees one box. A test should check that the string is well-formed XML with exactly one empty-box child.

In both list-parsing paths, the error message uses three placeholders ({0}, {1}, {2}), but `Global.sprintf` gets only `indent` and `xE.LocalName`. So the `list_xml: '{2}'` slot has no value, and that may even throw a format exception, depending on how `Global.sprintf` handles it. The label already says the XML belongs there, so passing `xE.OuterXml` as the third argument fits better than rewording the message. Both copies need the same fix.